The snapshot tests include a case that chops the last byte off an encoded snapshot and expects decoding to throw. That expectation is brittle and not a contract the suite should pin. Drop it so the serialization tests cover only the behavior the format actually promises.

The test builds a one-entity simulation with SimRunner, runs it for two steps, fills a Snapshot through SnapshotEncoder, and writes it. It then opens a NetReader over everything but the final byte, skips one leading byte, and asserts that Snapshot.Read throws some InvalidOperationException. Whether that holds depends on which field the missing byte falls in, on how NetReader reports running past its end, and on Snapshot.Read never returning early or tolerating a short tail. None of that is stated as part of the snapshot format. The assertion ties the suite to incidental reader internals, so any change to the encoding layout or to bounds handling can break it without any real regression.

I'm removing the test rather than changing Snapshot or NetReader to guarantee the throw. No production code needs to change. The neighbouring tests, starting with JoinRequestRoundTripsAndItsFixedPartIsFifteenBytes, stay as they are. If the project later wants a firm rule for truncated input, it should get its own deliberate test that states that rule plainly.